When writing the AI Enable mask fails, the slot-configuration routine shows its error and then stops. It never reaches the step that returns the slave to OP, so the slave stays in PRE-OP. A failed write should still be reported, but the slave should end up back in OP. Separately, the E5082 channel-mode handler throws when a mode combo box has no selection.

After the retry loop for the mask write, the code checks `num != 0`. If it is set, it logs "Failed to set Enable." with the API and SDO abort text to `m_ListView`, shows the "[AI Enable] fail!" message box, and then returns. The step after that block is meant to run whether or not the mask was written, and it is what moves a slave that was put in PRE-OP back to OP. The early return skips it. I'll replace the return with clearing `flag`, so the failure is still recorded and the restore step runs. The log entry and message box stay as they are. I'll also correct the comment above the check, which currently documents the early return. Someone still needs to check how `flag` is read further down, so that a cleared flag stops any success-only handling without blocking the restore. A test should force the mask write to fail and then confirm three things: the error is logged, the message box appears, and the slave is asked to go back to OP.

In the E5082 handler, `Convert.ToUInt16` on `SelectedIndex` throws OverflowException when the value is -1, which happens when nothing is selected. An unchecked cast to ushort does not throw. It turns -1 into 65535 instead. I still need to look at how `index` is used afterwards, to confirm that an out-of-range value is rejected before it is written to the device.